Calling WorkItemsUtil.GetAttributeId with no work item id and no progress monitor fails instead of returning null. It should return null quietly, as it does when a monitor is passed, so callers without a monitor can rely on the documented "no work item, no attribute" result.

Right now GetAttributeId returns null early when repository or workItemItemId is null. It does this before it calls ProgressMonitorUtil.BeginWork, so monitor is still whatever the caller passed, which may be null. The comment says 10 ticks happen in the finally block, so that block probably works on monitor. On the early-return path it would then touch a null monitor and throw, and the caller never gets the null result. I think BeginWork is what turns a null monitor into a usable one, but that is worth checking.

The fix I prefer is to call BeginWork first, at the top of the try, so that every path, early return included, has a valid monitor. The other option is to null-guard inside finally. That would spread the special case around, and it would still leave the task unstarted before its ticks are reported. The guard's logic and the rest of the method stay as they are. A test should pin down that passing a null work item id and a null monitor returns null without throwing.